In the bottomless pit Rainhalls level, scenes that have already played come back when the level is reloaded. Once PitRainhalls is 3 or more, the first cutscene object's two scenes are still there. At 4, scene 3 is still there as well. Saves often put the player inside one of these old triggers, so a finished scene can play again and take away control. Each played scene should stay gone on every later load.

Start in CutsceneBottomlessPitRainhalls keys off PitRainhalls, which counts 1 to 5 as the scenes play. The object with num 0 removes Scene1 at exactly 1 and removes itself at exactly 2. At 3, 4 or 5 it removes nothing, so scenes 1 and 2 reappear. The fix is to make that second check ">= 2", so this object goes from 2 onward. The num 1 object removes Scene1 at 3 and the whole object at 5, but at 4 it removes only Scene2, so scene 3 returns. At 4 it has to remove Scene1 as well. Values 1 and 2 correctly leave the num 1 object untouched.

This matters more now because reloads no longer reset the spawn to x 0. The player can appear inside a used trigger. CutsceneTrigger is being changed to wait a frame before it sends its message, probably so that Start's Destroy lands first. That only helps if Start actually destroys every played scene for every value. The test should step PitRainhalls through 1 to 5, reload each time, and check two things: the played triggers are gone, and the player still has Control.